This window no longer builds against the consolidated shared libraries. Its code still calls the old recovery-specific toolkit and utilities namespaces, which have been folded into the common MiteVel toolkit and utilities. It should compile against the new libraries and behave as before. Maximizing should still be held to the last saved window rect, metrics should still record each selected app and driver, and the common helper should still be used for resources. The window also probably has a "Later" button that does nothing yet. Pressing it should close the window, just as the existing close action does.

Right now this window reaches its helpers through fully qualified names in the old namespaces. It uses MiteVelRecoveryToolkit.Styles.MaxWindowStyleType for the RECT and MINMAXINFO structs and for GetWindowRect, GetWindowLong and SetWindowLong. It calls MiteVelRecoveryToolkit.Metrics.MetricsController.LogItem to log "RecoveryRestore"/"AppDriverInstalled" for each selected app and driver. It gets its VCComm field from MiteVelRecovery.Utilities.VCCommonFunc.Instance. The shared code has been consolidated: the toolkit now lives under MiteVelToolkit, and VCCommonFunc sits under MiteVel.Utilities.VCUtilities. So none of these names resolve any more. Files that change alongside this one are switching their using directives to exactly those namespaces, which confirms where the types went.

The fix here is mechanical. I swap each qualified prefix for its new home and leave the logic alone. I could add using directives and shorten the calls instead. I'm choosing not to, because this class declares its own DllImport SetWindowLong. An unqualified SetWindowLong inside WndProc would bind to the local extern, not the toolkit's. That is probably harmless, but it is a quiet change in which method runs, and I don't want one in what should be a pure rename. Keeping the full qualification keeps every call site pointing at the same conceptual method it did before.

WndProc has to behave exactly as it does now. On 0x24 (WM_GETMINMAXINFO) it reads MINMAXINFO from lParam, sets the max size and position from the saved _rect, and writes the struct back. It then clears 0x1000000 from the style, but only when GetWindowLong returned non-zero, so a failed read never wipes every style bit. The location-changed handler refreshes _rect only when Left >= 0, so a minimized window's off-screen position never becomes the maximize bounds. I only touch the type names in those paths. The conditions, the masks and the handled flag stay as they are. I also need to check that the new MINMAXINFO and RECT have the same layout, since Marshal.PtrToStructure and StructureToPtr depend on it. That still needs a look in the toolkit, not an assumption.

The window's markup probably wires a Later button to a click handler that has no code-behind. The XAML compiler would reject that as well. I'll add a handler that simply calls this.Close(), matching the existing close handler just above it. Deferring should just dismiss the window without recording completion or logging metrics, and closing does exactly that. I should confirm the markup's handler name matches.

Beyond this file, I still need to check the other places these renames touch. The sibling files drop stale usings, and one of them now casts the TaskDialogWrapper buttons argument to int because the wrapper's signature changed. Any remaining references to MiteVelRecovery or MiteVelRecoveryToolkit in the project, including XAML namespace mappings and project references, probably need updating too. Otherwise the build will still fail somewhere else.

For testing, the first bar is a clean build against the new assemblies. Behaviourally, I want to pin down four things. Maximizing leaves the window at its last saved rect, so a rect from left 100 to right 740 gives a maximum width of 640. Minimizing and restoring does not corrupt the bounds. A metrics entry is logged for each selected app and driver, and none for unselected ones. Pressing Later closes the window the same way the existing close path does.